The doc comments on required protobuf-net fields in the generated response classes describe the library's behaviour wrongly. They claim a payload without field 1 fails to deserialize, and that serializing a required message field left null throws. The comments need to match what protobuf-net actually does, so callers aren't misled about error handling.

The comment on ResEventDungeonBattleStart's `result` says that a stream missing field 1 fails to deserialize. The comment on `_info` says that serializing while `info` is still null fails. Both claims are wrong for protobuf-net. A missing field 1 still reads, and `result` is then OK, its default. A null reference field marked IsRequired is not written at all, and nothing throws. The advice to set `info` even on error results is still right, but for a different reason: leaving it null silently drops the field from the payload. I'm keeping that advice and correcting the reason.

The same wording appears in other generated classes. The ResHeroOut `result` comment and the `simple` and `friend` comments need the same fix, and further files probably need a look as well. Only comments change, and the attributes stay exactly as they are. A test could pin down two behaviours: a payload without field 1 deserializes with `result` equal to OK, and serializing with `info` set to null succeeds and leaves no field for it.